Several paths in the price lookup give wrong results or fail. A policy gross price is overwritten when a list above 1 is asked for. Offer formulas get costs that ignore the article's currency. NULL cost columns make the offer evaluation throw instead of counting as 0. An offer is applied to a unit the article has no row for. Volume tiers can pick the wrong step. Some early exits, such as a missing unit, may leave database connections open. Prices must be right in every case, and connections must not pile up.

The list-price path shows the first bug. After a policy gross price (`PrecioModificadoConImpuesto`) is applied, the code still enters the `CodigoDeLista > 1` branch. There `DevuelvePrecioDeLista` writes `cPrecioConImpto` again, so the policy value is lost on lists 2 and up. The comment next to that call already admits it. I only want the list lookup when no policy price was given, so I add `PrecioModificadoConImpuesto <= 0` to the condition and delete the comment. The other option is to run the lookup and then put the policy value back afterwards. That opens a second connection for nothing and means keeping two values in step.

In the offer code, the `COS_REP` and `COS_UCO` checks compare a `DataRow` field to `null`. A field is never null; a missing value is `DBNull`. So the check always passes and `Convert.ToDecimal` throws on a NULL cost. Comparing to `DBNull.Value` sends "0" to the evaluator, which is what the else branch already means to do. In the formula symbol setup further down, CP/CR/CUC take `COS_PRO` as the raw string, without the exchange rate. Prices are multiplied by `cTipoDeCambioArticulo`, so the costs have to be too. Taking `cCostoPromedio`, which is already converted, fits with how the rest of the code handles these values. I'll follow the same pattern for the replacement and last-purchase costs. The comment there says a NULL cost goes as "", so I need to check that the evaluator accepts "" the same way it accepts "0".

Two more cases need a test. The first is an offer asked for with a unit that has no `tblUndCosPreArt` row. With no row there is no equivalence, so `DevuelvePrecioDeOferta` should return false and not go on with empty data. The second is volume tiers. With DV2, tier 5 is net 90 / gross 104.40 and tier 10 is net 95 / gross 110.20. Buying 12 reaches both tiers, but the cheaper net of 90 must win. The comparison probably mixes one tier's net with another's gross somewhere, and that is where to look. The check has to compare net with net.

For connections, the early return with code 4 ("Unidad inventariable no definida") and the TA-amount path probably skip closing the connection they opened. I'll check that every return after `Conexiones.Conexion` closes and disposes it. To test this without guessing at internals, I count rows in `information_schema.PROCESSLIST` before and after the call and assert the counts are equal. Taking the first count right before the call keeps connections from earlier setup out of the number.

The tests pin each behaviour with concrete numbers. CR × 1.5 with CR = 6 at rate 20 gives 180. Costs set to NULL on DO2 still give 90 net / 104.40 gross and a discount of 10. List 2 with a policy gross of 110.20 gives net 95. CJA on DO2 returns false. The monedas row 4 is deleted before it is inserted, so reruns don't collide.

Other files change at the same time. The list count query drops an `ORDER BY` that is pointless on an aggregate. The validation tests expect a new message and a false result on an invalid connection. Those belong to their own fixes and should stay consistent with the tests that are updated alongside them.